The test that checks tokens made by CreateJWTTokenUtils.GenerateToken builds its own validation settings: the signing key, the allowed algorithm and the issuer and audience switches. The site tests validate redirect tokens in the shared test server helper. If the two copies drift apart, the tests could accept tokens on different terms. Token validation should be defined once and shared by both.

Right now this test generates a token with SiteServer.Key for "jdoe" and then validates it itself. It builds TokenValidationParameters with a SymmetricSecurityKey over the UTF-8 bytes of the key, allows only the given algorithm, turns off issuer and audience checks, and casts the result to JwtSecurityToken. SiteServer.ReadToken is documented as validating with Key and the algorithm, so the same setup probably also lives there. Rather than faking an HttpResponseMessage with a redirect location just to reach ReadToken, I'll give SiteServer a static Validate(token, algorithm) that returns the JwtSecurityToken. ReadToken should call it too, which still needs a look.

Issuer and audience checks must stay off, because the test switches useIssuer and useAudience and expects Iss and the audience to be null when they are unused. Lifetime is still checked by default. The five-minute token should pass. The test should keep asserting the header algorithm, the subject "jdoe" and the presence or absence of issuer and audience. Once the test no longer needs Microsoft.IdentityModel.Tokens and System.Text, those usings go.